The clock-source option constructors and the post-upgrade message code carry needless noise: a throwaway local that only aliases the show-options object, and explicit casts on null arguments when chaining constructors. It makes simple code harder to read and review. I want this tidied to plain, idiomatic C# with no change in behaviour: the same messages after an upgrade and the same constructor defaults.

After an upgrade, the code copies TheShowOptionsInfo into argTheShowOptionsInfo, sets ShowImportCompletedMessageProgramName from UpgradeResult.PreviousVersionProgramName and ShowImportReviewMessage to true on that copy, then passes TheShowOptionsInfo itself to ShowMessages. That only works if the type is a reference type, so the alias adds nothing. I'll set both properties directly on TheShowOptionsInfo. Before I do, I need to confirm it really is a class: with a struct, the current code would drop the changes, and direct assignment through a property might not even compile. In the MainClockSourceOption chain, the one-argument constructor passes (ExternalController)null and the three-argument one passes (MD.TimeComponents.IClockSource)null. I'll pass plain null in both places.

The risk with bare null is overload resolution. I need to check every MainClockSourceOption constructor to make sure no other two-argument or four-argument overload takes a reference type in that position. Otherwise the call becomes ambiguous or quietly binds to a different constructor. I'm only dropping casts where exactly one overload fits. A test should confirm that a source-only option still has no controller, empty display text, no clock and ConstantRunningStateEnum.None, and that after an upgrade both import messages still appear, naming the previous program.